The group classes' CanConsume checks reach the required-segment lookup through a hard-coded class path, spelled inconsistently across files (sometimes with a DataTypes prefix, sometimes without). They should call it the same plain way everywhere, without changing which input is accepted.

Right now CanConsume in this RGS group checks whether RGS starts the text, ignoring case. If AbstractHL7ParseableEntity.IsRequired says RGS is required for options.Version, or the data is there, it returns that check. The same pattern then runs for RESOURCE_DETAIL using rESOURCE_DETAIL.CanConsume. Pinning the static class name into every generated group couples each one to that exact type path. The sibling groups even disagree on whether DataTypes belongs in front. I want the bare IsRequired call, resolved through the class's own inheritance, so the lookup can move or be specialised in one place.

This only compiles if every touched class derives from something exposing IsRequired. That probably holds, but it still needs a look in the files not yet edited. The boolean logic stays as is: the || here and the single-bar | in the RXA/RXR and SCH groups keep their meaning. A test should fix CanConsume results per version for leading RGS, lowercase "rgs", a RESOURCE_DETAIL-led input, and unrelated text.